Numbers whose fractional part is under one tenth are formatted with the wrong decimals. For example, 3.05 comes out as 3.5 instead of 3.0 or 3.05. Amounts like these are shown with misleading values, so the leading zero after the decimal point must be kept.

Both formatting routines split `data` into the integer part `p1` and the hundredths `p2 = (int)((data - p1) * 100)`, then turn `p2` into a string with a plain `ToString()`. When `p2` is below 10 that string has one digit, so the leading zero is lost. The two-decimal path keeps "5" for 3.05, and the one-decimal path takes its first character as the tenths digit, which gives ".5" instead of ".0". Formatting `p2` with "00" always gives at least two digits. The existing `Substring(0, 2)` and `Substring(0, 1)` then pick the right digits, and the zero check through `CToolFunctions.ToInt` still works. I prefer this to padding by hand or rewriting the split, because it leaves every later step as it is.

Negative inputs still need a look, since a negative `p2` formats with a minus sign that the substrings would cut into. The truncating multiply by 100 can also drop a hundredth on some binary fractions. This fix does not touch that. Tests should check 3.05, 3.5 and a whole number in both routines.